The stats code handles two product IDs for the Spatha mouse, and the constant for 6180 calls it the wired variant. It is actually the wireless variant. The misleading name makes the device-dispatch switches hard to read: someone debugging a wireless Spatha would not expect it to go through a "wired" case, and could end up adding a duplicate case or a wrong mapping. The name should reflect that this ID is the wireless Spatha. How both Spatha IDs are detected, counted and reset must stay exactly as it is.

The class defines private integer constants for each supported mouse's USB product ID. Two of them belong to the Spatha: SPATHA_USB_PID at 6172 and SPATHA_WIRED_PID at 6180. Every switch over `MainWindow.getInstance().Device[4][num]` lists these two as stacked cases that share one Spatha branch. The places that do this are the language refresh of the list-view titles, creation of `m_lvItemSpatha`, the reset path that zeroes the `StatsDefine.iSpathaKey_*` counters, the read path that copies 11 ints out of `SPATHAGetKData`, entering K-data mode, and the two leave-K-data-mode paths that compute APM and clamp it against MAX_LIMIT_10.

The problem is only in the label. 6180 is the wireless Spatha, so "WIRED" names the wrong connection type. Nothing misbehaves because of this, since both IDs go to the same code. But anyone reading the switch would think the Spatha has no wireless entry and might add one, or might copy the wrong pairing when adding support for another dual-mode mouse. Renaming the constant to SPATHA_WIRELESS_PID makes the code say what it means.

I am choosing a rename over other edits the code might suggest. One option is to merge the two Spatha IDs into one check or a helper. That would change the structure of seven switches for no functional gain, and it would break the pattern the other devices follow, where each PID has its own constant and case label. Another option is to keep the old name and add a comment. That leaves the wrong word at every use site, which is where readers actually see it. The value 6180 stays as it is; only the identifier changes.

Because the constant is `private const`, no other file can refer to it, so the rename is contained in this class. Every use sits in a `case` label next to SPATHA_USB_PID, so I need to update each of those. I'll catch them by searching for the old identifier, and the compiler will flag any I miss because the old name will no longer exist. The paired case labels and the branch bodies stay untouched, so dispatch behaves identically. I'm leaving SPATHA_USB_PID alone; its naming is a separate question and not part of this change.

Edge cases are few. In C#, a const used in a case label is substituted at compile time, so renaming cannot change which PID values match. Duplicate case values would fail to compile, so I cannot accidentally collide with CLAYMORE_WIRED_PID, PUGIO_WIRED_PID or GLADIUSII_USB_PID. The K-data enter path uses `continue` inside its cases while the others use `break`. Since I am only changing the label, that difference stays as it is.

For verification, a test should show that a device list containing PID 6180 still creates the Spatha list-view item, and still calls the Spatha enter, read and leave functions with the device path from `Device[0][num]`. That should match what happens for 6172. Checking APM before and after would confirm the numbers are unchanged. A text search for the old identifier should return nothing once I'm done.